The status blocks show stale or wrongly scaled values. After an inverter's warnings all clear, the warning block keeps the taller height from the last time warnings were listed, leaving empty space under the single "Không" row. The PV charging power ("Dòng sạc PV") is ten times too large, because the voltage arrives in tenths of a volt. The load line ("Tải tiêu thụ") prints a raw watt figure next to a "kW" label. The block should shrink back when warnings clear, and both figures should show in the units they are labelled with.

Right now the warning block in BlockHandler sizes itself only when there are warnings. The code sets the LayoutElement's preferredHeight to 200 + 50 * count, so three warnings give 350. The branch that has no warnings adds one "Cảnh báo hệ thống / Không" row and leaves preferredHeight alone. The comment beside the sizing code already admits this: once the warnings clear, the last larger height stays. The same no-warning branch appears in four places, probably one per inverter model. Each one has this gap.

The fix that matches the existing rule is to set preferredHeight to 200 in each no-warning branch. That is the same 200 + 50 * count with count at zero. I could instead move one height assignment after the if/else, but the warning branch computes count inside its own scope, and the four copies are laid out separately. So the smallest consistent change is to add the assignment in each branch. I also need to rewrite the comment so it states the 200 case and stops describing the stale height as expected behaviour. Leaving even one of the four branches out would keep the bug for that model, so I'll go through all of them.

The PV row multiplies pv1_input_current by pv1_input_voltage and labels the product W. The voltage is in tenths of a volt, though, so the figure comes out ten times too high. Dividing by 10f gives watts: 5 A at a raw 3000 shows 1500 W. The graph generator computes the same product for the model 4 power graph, so it needs the same division there, or the axis maximum and the plotted values won't agree with this row. The float division can now produce fractional watts when the product isn't a multiple of ten. That is correct, just less tidy.

On the system information line, output_active_power is printed next to "kW", but the value is probably in watts, since the apparent power beside it is shown as VA with no scaling. Dividing by 1000f makes the label true, so 2500 shows as 2.5 kW. I should still confirm what unit the protocol uses for that field, because if it already arrives in kW this would be wrong.

For tests, the model 4 status screen should show "Dòng sạc PV | 1500 W" when fed a PV voltage of 3000 and a current of 5. The warning tests should keep their row counts: the single "Không" row when nothing is flagged, and one row per warning otherwise. Ideally a test would also push a status with warnings and then one without, and check that the block's preferred height goes back to 200. The graph test for model 4's battery voltage scale belongs to the related graph change, not to this file.